When I open or save a servo definitions file from the main window, the folder I pick in the file dialog is ignored and only the bare file name is used. Files from other folders can't be loaded, and saves don't end up where I asked. Load errors also go unreported. Separately, the window's refresh timer keeps running after the window is closed and keeps updating controls that no longer exist.

Right now both the Open and Save handlers take dlg.FileName and reduce it to a bare file name with Path.GetFileName before anything else sees it. Machine.GetDefinitions gets only that name, and every MotorControl panel saves under it. So the folder chosen in the dialog is lost. What happens to a bare name afterwards is probably down to how those methods resolve it, and that still needs a look. The simplest fix is to pass dlg.FileName through unchanged in both places. I want that instead of rebuilding the path from parts, because the dialog already gives the full path. Open also ignores the err out-parameter from GetDefinitions. I'll send a non-empty err to HandleError before checking doc, so a failed load says why. I still need to check that GetDefinitions and the per-panel save accept absolute paths and don't prepend a base folder.

The DispatcherTimer is started in the constructor and never stopped. Its 100 ms tick keeps firing after the window closes and touches controls that are gone. Stopping it in a Closed handler ties its lifetime to the window, and the other windows with the same timer pattern need the same fix. Tests should show that a file picked from another folder round-trips through Save and Open, that a load error reaches HandleError, and that no tick runs after Close.